Item ids are written as bare numbers across the code: 111 for status, 119 for user, 112 as the primary key, plus 100, 101, 107, 108, 110 and 114. A reader has to look up each number to learn what it means, and changing an id means hunting down every literal by hand. The ids should be referred to by names that say what they are. Runtime behaviour and the generated SQL must not change. Redundant casts and leftover clutter along the way should be cleaned up too.

In this file the WIP user query builds its SQL with string.Format from the literals 111 and 119, filtering on 2. The comment only repeats those numbers as item ids without saying what they mean, and the code does not say either. Other places use the same ids, in the table creation, the form layout and the data bubble defaults. So I want named ids on piItem, such as ITEM_STATUS_ID_ID and ITEM_USER_ID_ID, used everywhere. This beats a local constant in each file because those files would drift apart. The named ids must be compile-time constants, because they appear as switch case labels. Their values must equal the old literals exactly, or the column names like pi111 and the primary key on item 112 would change. The filter value 2 is a status value, not an item id, so it stays a literal.

While here I also drop the (object) casts on the SQLiteParameter value arguments: @name with table, and the Int32, UInt64 and string values in the typed switch. As long as overload resolution still lands on the (string, object) constructor, nothing changes. I should confirm that int, ulong and string do not bind to a different overload, such as one taking a DbType, before I remove the casts. The typed getters and the per-type branches stay as they are.

A test should pin down that the SQL this query generates is unchanged, that the CREATE statements still put PRIMARY KEY on pi112, and that parameter values keep their runtime types.